Test clients created through the test helper's `Client<T>` inherit the test runner's synchronization context, so service replies get marshalled back onto that context. When a test blocks waiting for a reply, this can hang or behave oddly. Clients should deliver their replies on pool threads instead.

Right now `Client<T>` builds a `WCFServiceClient<T>` from the TCP channel factory for the given path. It does this on whatever thread calls it, with whatever `SynchronizationContext.Current` that thread has. WCF-style clients probably capture the current context when they are constructed and raise their callbacks and replies on it. Under a test runner that installs its own context, a test that blocks the runner thread while waiting for a reply can deadlock, or see replies serialized in ways real code would not.

I'll clear the context just around the construction and restore it in a `finally`, so the caller's context comes back even if construction throws. I prefer this to configuring each client or changing `WCFServiceClient<T>` itself, because it stays local to the test helper. Tests that use these clients may need adjusting if they assumed replies came back on the runner's thread. A test should build a client with a non-null context installed, then check two things: replies arrive off that context, and `SynchronizationContext.Current` is the same afterwards.